The hand-written render trees for our Telerik buttons pass their Font Awesome icon class strings through an explicit (object) cast on the "Icon" attribute. Every other string attribute, such as "ThemeColor" and "class", is passed plainly. The cast adds noise and makes these builders look as if they need special handling. Icon attributes should be written the same way as the other string attributes, and every button should keep the same icon.

In UploadMaxQuantityWhitelistWindow, the Submit and Cancel TelerikButtons set "Icon" with a string literal cast to object, for example (object)"fa-solid fa-square-xmark". The neighbouring "ThemeColor" attribute takes a bare string like "success". AddAttribute has an overload for string values, and the object overload ends up storing the same string in the render frame. The cast probably doesn't change what the component receives, since Telerik still gets the same class string for its Icon parameter. I'm dropping the cast so the call uses the string overload, like the other string attributes around it. I'm leaving the sequence numbers, ButtonType and ChildContent alone. Editing only the icon value keeps the diffing identical.

The same pattern shows up in UploadLabelledWhitelistWindow, SetRoyaltyWindow, the wrapped manage page and the whitelist components, so I'm fixing all of them together for consistency. A render test should check that each button still gets the exact same icon string, including multi-class values like "fa-duotone fa-floppy-disk fa-swap-opacity".